The host input script can click, type, drag, press keys and tap, but it has no way to move a slider. Tests that need to change one, such as the music volume in the option window, reach into the UISlider component and set its value directly. That skips the touch and press events a player would produce. "show" also says nothing about sliders: a slider appears at most as a plain button, and its value is never listed. I want a script command that moves a slider the way a touch would, and "show" should print each slider's current value.

Today the command switch handles click, type, drag, key, tap, frames, show and quit. Show's per-object routine prints inputs whose label is missing or enabled, prints labels, and calls anything touchable that is not an input a button. So a slider with an enabled collider probably shows up as "[button]" with no value. The option test gets around this by pulling the UISlider out through HostInput.Find and setting music.value. That works, but it is not what the script is supposed to exercise.

I'll add "slide PATH VALUE", where the value is parsed with float.Parse and runs from 0 to 1. It follows the other handlers. It finds the object and requires that it be touchable and carry a UISlider, otherwise it returns "no slider at PATH". It sets up the touch with the existing Touch helper, sends OnPress true, sets the slider value, sends OnPress false and clears UICamera.currentTouch. NGUI's slider takes its value from where the touch is pressed and dragged to. I could instead synthesise a drag across the slider's bounds, but working out the foreground widget's geometry and orientation just to land on an exact value is fragile. A test wants exactly 0 or 1. Setting the value between the press events keeps the press notifications, and the value-change callbacks such as the audio mute still fire through the slider's own setter. Values outside 0 to 1 are left to the slider to handle. A bad number throws from float.Parse, and how that surfaces depends on how the dispatcher treats exceptions, which still needs a look.

In show, a slider gets its own line, "PATH [slider]: value", checked before the input branch. The button line now also excludes sliders, so a slider is never listed as a button. The value is appended as a float, so 0 prints as "0". The header comment gets the new command and the wider description of show.

The option test should go through the script. "slide UIOption/Music 0" must return an empty string and leave CAudio.isMute true. Show must then contain "UIOption/Music [slider]: 0". After sliding to 1, the audio must no longer be muted.